The FTP server and its self-test probe are hard to read and partly misleading. The keep-alive setup on Windows passes socket option names that describe unrelated settings (source blocking, routing) where the keep-alive interval and retry count are meant. The login check compares against a hard-coded username string instead of the single shared value, so the two can silently drift apart. The probe's helpers have cryptic two-letter names. I want the code to state what it actually does, with login behaviour and the probe's protocol exchange unchanged.

In the session setup, when `OperatingSystem.IsWindows()` is true, the code sets three TCP-level options on the accepted socket. The first is `TcpKeepAliveTime` with 60, which is correct. The next two pass `SocketOptionName.BlockSource` with 15 and `SocketOptionName.DontRoute` with 8, both at `SocketOptionLevel.Tcp`. Those names come from the IP multicast and socket-level groups and make no sense at the TCP level. Given where they sit, right after the keep-alive time, the intent is clearly the keep-alive interval and the retry count. The enum probably has overlapping numeric values across levels, which would explain why this compiled and may even have behaved as intended. Even so, anyone reading it would think the server blocks a multicast source or disables routing. I'm switching to `TcpKeepAliveInterval` and `TcpKeepAliveRetryCount` and keeping the same numbers. The whole block stays inside the existing `try { } catch { }`, so a platform that rejects an option still won't break the session.

I'm not adding a non-Windows branch or changing the keep-alive values. The task is to make the intent readable, not to retune the timeouts. Swapping the names could in principle change behaviour if the underlying values differ. The empty catch would hide any failure, so I still need to confirm on Windows that the options take effect.

In the `PASS` handler, the username check compares `user` against the literal "syvenia" with `OrdinalIgnoreCase`. Other parts of the project probably need the same name, for example whatever tells the user how to connect, or the caller that hands a username to the probe. A literal here can diverge from that source. I'll compare against `FtpPlan.Username` and keep the case-insensitive comparison and the `arg == cfg.Pass()` check as they are. Before relying on it, I need to confirm that `FtpPlan.Username` exists and currently holds the same value, so that login is unaffected.

In `FtpProbe`, the local functions `ut` and `uu` read a reply and send a command. `ut` skips multi-line continuation lines, meaning a hyphen at index 3. It returns the final line if it starts with the expected code and otherwise throws an `IOException` that carries the line. `uu` appends CRLF and writes the line. I'm renaming them to `Expect` and `Send`, which is how the FTP exchange reads: greet with 220, USER and 331, PASS and 230, TYPE I and 200, PASV and 227 or EPSV and 229, STOR and 150, then 226, then QUIT. `FtpSession` also has a method called `Send`, but that is a separate class, and these are local functions inside the probe method, so nothing collides.

The rename changes no logic. The 530 filter still relies on the exception message containing the reply line. The data connection is still opened before STOR, the data stream is still closed before waiting for 226, and the timeout path still maps `OperationCanceledException` to the firewall message. I'll leave the Thai user-facing strings alone.

For testing, I want a probe against a running server with the correct credentials, through both the PASV and EPSV paths, that ends in the success string containing the 226 line. A wrong password should still produce the login-failed message via 530. The username should still match case-insensitively. On Windows, a session should come up without the option calls disturbing it.